Several methods have leftover names that say nothing about what they do: `Read_File3` in the save-file reader, and `getNext2` and `cant2` in the cutting calculation. Give them names that describe their purpose, so the code is easier to read and maintain. Behaviour must not change.

`SaveFile_Read.Read_File3(path)` reads a saved file and returns a `MainD.ClassMessage`. The dialog-based entry point calls it with `ofd.FileName`, and the tests call it directly. The "3" tells a reader nothing, so I'm renaming it to `Read_File`. In the optimizer, the local function `getNext2` greedily fills the remaining length from a start index and leaves `MinNokori` set. I'm calling it `Get_MinNokori`. `cant2` returns the minimum number of the current bar type needed for pieces too long for the next bar type, so `MinBouCnt` fits, and the comment that cites it has to change with it.

These are pure renames, so every call site must follow. That means the `ofd.FileName` call, both `getNext2` calls, the `for` lower bound, and the two test calls to `Read_File3`. The tests keep their assertions. They still check that loading restores "現場A" and the grid values, and that a plain "長さ,本数" CSV yields `Error` with the message "棒材カット案内人の保存ファイルではありません。". I still need to search the project for any other caller of the old names.